The local holding the executing assembly's name is called `s`, which hides its purpose. It is used to build the manifest resource names for the tree-node bitmap and the server icon. Give it a descriptive name so the resource lookups read clearly to the next maintainer. Behaviour must not change.

Right now the code takes `assembly.GetName().Name`, stores it in a local called `s`, and concatenates it with ".Resources.FenvoRo.bmp" and ".Resources.Server.png" to fetch two resource streams. The comment nearby already explains that the resource name depends on the assembly name. With the variable named `s`, though, a reader has to look back up to see what it holds. Renaming it to `assemblyName` makes the prefix obvious at both `GetManifestResourceStream` calls.

This is a rename only. The string values, the null checks on `stream`, and which image each stream feeds all stay the same. I am not hoisting the suffixes into constants or restructuring the loading, because that goes beyond a readability fix. Both uses of `s` are in this method, so nothing else needs to change. A test, if anyone wants one, would just confirm that both images still load non-null from the embedded resources.